The zoom-rate code in the PDF display panel finds the "fit single page" and "fit width" context-menu entries by the raw indexes 7 and 8. It also clears the fit-width tick the same way. These bare numbers hide what they mean and break quietly if the menu order changes. They should refer to those entries by name.

Right now the rate-text logic checks objContextMenu.MenuItems[7].Checked for fit single page and MenuItems[8].Checked for fit width. It then calls GetFitPageRate or GetFitWidthRate. The routine guarded by isSetmenuIten clears MenuItems[8].Checked. The comment already warns that these indexes depend on the order GetRateMenu adds items. A reader still has to count entries to know what 7 and 8 are. The percentage enum has FSPG and FWPG members. Casting those to int names the entry at each use and ties the index to one declaration. I still need to confirm that (int)percentage.FSPG is 7 and FWPG is 8. If they are not, the menu will go wrong without any error.

I prefer the enum cast to adding separate int constants, because the enum probably already describes the rate choices. Behaviour should not change. A test should open the context menu and check fit page, then check fit width, and confirm the rate text each time. It should also confirm the fit-width tick is cleared when isSetmenuIten is set. Sibling files are making the same kind of clean-up for thumbnail sizes and scroll-bar constants.